When the current day runs past the end of the daily-bonus strip, for example after the last prize has been claimed, the wrong slot is marked as today, or no slot is marked at all. Today should always land on the last slot, so players can see where they stand.

Inside the loop, dayShift starts as GetDayShift(), minus one when justLooking. The slot whose index i equals currentDay - dayShift (also minus one when justLooking) is highlighted. When currentDay - dayShift is greater than 4, the cap sets dayShift to the constant 4. That does not keep the index in range. The highlighted index becomes currentDay - 4, which for currentDay 9 is 5, past the last slot. The cap's test also ignores the justLooking offset, even though the highlight comparison applies it.

I'll make the capped value depend on currentDay: currentDay - 4, minus one when justLooking. I'll apply the same offset inside the condition. Then the comparison resolves to exactly 4, the last slot. rewardData is read before the cap, so the rewards shown are unaffected. The popup uses the same cap and needs the matching fix. A test should cover three cases: currentDay 9 with shift 4 highlights index 4, the justLooking case still highlights index 4, and in-range shifts behave as before.